The messages window reads from dbMensajes, but messages sent through the application are written to dbABCPMensajes. Users therefore never see the messages addressed to them. The window should list each user's messages from the table where they are actually stored, newest first.

xFrmMensajes fills its grid with one query on the Estuder connection. The query selects InitialDate as Fecha, SenderName as De, Asunto and HTMLField from dbMensajes, filtered by DestinationId = @Id and ordered by InitialDate descending. The writer, CLS_Message, puts messages into dbABCPMensajes. So the reader and writer use different tables, and the list stays empty or stale. The fix is to point the SELECT at dbABCPMensajes. The column names stay as they are, since the insert into dbABCPMensajes uses the same SenderId, SenderName, DestinationId, InitialDate, Asunto and HTMLField. I also update the class summary so it names the right table and its writer.

The toolbar test inserts a sample message to check that the messages screen opens and shows it. That insert has to target dbABCPMensajes too, or it only passes against the old table. The test should check that a row written to dbABCPMensajes for the signed-in user shows up in the form. Other code that still reads dbMensajes probably deserves a look.